The call-state names for parking are split and inconsistent: some code sets and tests `Parked` and `Unparked`, while this TAPI handler guards on `ParkHold`. We want a single consistent set of park state names everywhere, so that a parked call reliably unparks instead of getting stuck.

Inside the try block that handles a TAPI state change, a call whose stored state is `ParkHold` only accepts `Connected` or `Unparked`. Every other incoming state is logged and dropped, so the call stays `ParkHold` and keeps its handle for a later unpark. When the state is `Idle`, it is treated as an internal hangup and the handle is not closed. Elsewhere, the park-linkage removal in `removeCall` and in `CheckParkedTrunks` marks the call as unparked and pushes that state through `callStateChange`. The server's park path sets and waits on `Parked`. So the park states go by two sets of names, and this guard only works if it names exactly the state those paths send.

As the enum values are consolidated onto one set of names, I rename the unpark value this guard accepts, and its comment, to match what the linkage-removal code now sets. If I left the old name, the unpark notification would be dropped and the call would stay in `ParkHold` for good. Every other reference to the old names probably needs the same update so the build still compiles. A test should pin down two things. First, a parked call that receives the unpark state leaves `ParkHold`. Second, a parked call that receives `Idle` stays in `ParkHold` with its handle still open.